The slot-choosing code in the car customisation menu is hard to read, and one name is actively misleading. The helper that runs when a player taps an already-filled slot is called HideCancelComponent, but what it does is make that slot's cancel button visible, after hiding every other slot's. Loop variables such as gameObject, gameObject2 … gameObject6, components and AllWhell say nothing about what they hold. I want these names to describe what they actually are, so the next person working on slot selection is not misled. Nothing a player sees should change.

Choose in ChooseSlotComponent fetches the WheelJoint2D components from the current car and stores them in a local named components. It then walks the car's SlotWhell and SlotAtk lists to hide effects and reset colliders, and after that switches on the slot type. In each case it either equips the chosen front wheel, back wheel or weapon, or, when the slot is already Full, calls HideCancelComponent. That helper turns off CancelComponent on every attack and wheel slot, disables this slot's Collider, and then activates this slot's own CancelComponent. Its doc comment already says it leaves only this slot's cancel button showing, so the method name contradicts both its body and its comment.

The loop variables add to the confusion. The first foreach uses a local called gameObject, which shadows the MonoBehaviour property of the same name, so a reader can easily think the code is touching this component's own object. The numbered names gameObject2 through gameObject6 only count up; they don't tell you whether you are looking at a slot, a wheel or a weapon. ActiveWheel takes a bool called check, which is really the enabled state to apply to every wheel joint, and it stores the joints in AllWhell.

My plan is to rename only and leave the logic alone. HideCancelComponent becomes ShowCancelComponent, which matches what a player sees happen. The slot loops use slot, the wheel loops wheel, the weapon loops weapon, and both WheelJoint2D arrays become joints. ActiveWheel's parameter becomes enable. I thought about making the helper take a flag, or splitting it into separate hide and show methods, but every caller wants exactly the same "show mine, hide the others" result, so a second entry point would add nothing. I'm also leaving the for loops that assign joints[0] and joints[1] exactly as they are. Changing what they do is a separate change, and mixing it into a naming pass would make both harder to review.

Scoping needs a careful look. Using slot in two sibling foreach loops is legal, because each iteration variable is scoped to its own statement. The same applies to wheel in the FrontWheel and BackWheel cases, and to weapon in Weapon1 and Weapon2. However, all switch sections share one declaration space. So I still need to check that no local called wheel, weapon or slot is declared directly in the switch block or the enclosing method, since that would clash. The compiler will catch any clash, but I'd rather know beforehand.

ShowCancelComponent is private, so callers outside this class can't be affected. I still need to update all four call sites in Choose. I also want to search for any string-based reference such as Invoke or SendMessage with "HideCancelComponent", because the compiler would not catch one and it would break silently at runtime. Unity doesn't serialize local variable names or method parameter names, so scenes and prefabs are unaffected.

Since behaviour must not change, a test should check the visible result of tapping a filled slot. Afterwards only that slot's CancelComponent should be active, its Collider should be disabled, and every other slot's cancel button should be off. For an empty wheel slot, the test should check that the chosen wheel is the only active one, that the matching joint's connectedBody is that wheel's Rigidbody2D, and that ActiveWheel leaves all joints enabled. The saved FrontWheel or BackWheel preference should be ID plus one.